The ProcessForce controller files have accumulated many unused `using` directives. ControllerTools is also imported as a namespace when it is meant to be used as a static class. The files should import only what they use, so that they build cleanly and their real dependencies are easy to read.

This controller in CylaLia.WebAPI.Controllers.ProcessForce imports a long list of namespaces: WMS results and DB, pick-order transaction documents, printing models, EDoc annotations, filter and select tools, repository builders, and management and model extensions. Most of these are probably unused here. It also imports CylaLia.WebAPI.Tools.ControllerTools as a plain namespace. A sibling controller is being changed to import it with `using static`, which suggests ControllerTools is a static class whose members are called without a prefix. I switch this file to `using static` as well, so those calls resolve the same way they do elsewhere.

I drop each import only if nothing in the file still needs it. I check extension-method namespaces most carefully, because removing one silently breaks calls such as GetValue or SetValue. Type aliases and name clashes need a look too: a sibling file needs a `Base.`-qualified WorkflowStepSettings once its imports change. The check here is a successful build of the whole WebAPI project, with every controller compiling and no new ambiguity errors.